The script panel's buttons don't follow what the script is actually doing. With no script loaded, or a loaded script that hasn't started, or one that is running, the wrong buttons are enabled. Clearing the current script can also crash the view when it updates the connection chooser. The buttons should match each script state, and the chooser should become usable again once there is no script.

Today the switch on `_vm.ScriptState` disables all four buttons for STARTED. It enables the first and last for PRESTARTED and the middle two for RESUMED. Disabling everything when a script has just started makes no sense. That all-off set belongs to the case where there is no script at all. Probably the execution-state enum now describes NO_SCRIPT, NOT_STARTED and RUNNING rather than start/resume events. I still need to confirm its definition before relying on that. So I'm mapping each `ChangeButtonsSettings` call to the state it really describes: all off for NO_SCRIPT, first and last for NOT_STARTED, middle two for RUNNING. PAUSED and STOPPED stay as they are, and any state the switch doesn't list still leaves the buttons alone.

The second handler reads `_vm.CurrentScript.MediumInfo` directly. When the script is cleared, which is exactly the NO_SCRIPT situation, this dereferences null. A null-conditional fixes it and is the right outcome: with no script, nothing carries its own MediumInfo, so `ConnectionChooserCombobox` should be enabled. A test should drive the view model through each state and check the enabled set for each one. It should also check that setting the current script to null neither throws nor leaves the chooser locked.